The SISCom test suite has no coverage for tagging a file, either through its path or through a search result for it. Several test classes also repeat the same SISQuery setup, run and collect boilerplate, so adding more search-based tests means copying it again. Shared test data should offer a simple way to search an index for words.

Today each test that needs search results builds a SISQuery by hand. It sets Index, adds terms, calls BuildQuery, then loops over DoQuery to fill an ArrayList. The mail test matches on DocTitle with And. The Outlook test ORs several words across All. The gather test iterates results inline. New file-tagging tests would need the same again, so I'm putting one static helper on TestData. It takes an index and a params list of words, ORs each word across ColumnType.All, and returns an ArrayList of SISResult. A single-word OR matches what an And term did, but the mail test switches from matching DocTitle to All. Both of its rows have the title "Budget review", so I expect the same two results.

I also request DocFormat and FileType as return columns. File results probably need them for tagging to work, though I still need to check what SISResult uses them for. The existing callers then shrink to one line. The gather test indexes [0] instead of looping, which is fine because only one row is cataloged. New file tests should pin down AddTagToFile overwrite semantics, failure on a missing file, and AddTag/GetActualTag on a search result.